In the FileCommand plugin code that collects model items and handles replaced paths, the local variable names are confusing. An SModel is held in a variable called `item`, a ulong ID is also called `item` in one loop and `sPath` in another, and the before/after path strings are `BRItem` and `ARItem`. This makes the code easy to misread, because IDs, paths and model objects look alike. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same. The goal is readability for whoever maintains the replace and delete logic next.

The three methods do simple things. The first looks up a shape by `modelID` through `_viewControl.NativeShapeManager.GetShape`, casts it to SModel, and records an ItemInfo with its index in the parent. The second walks `beforeReplaced` and `afterReplaced`. It compares the strings, and for entries that no longer exist it calls DeleteChild, DeletePMI and DeleteHotspot. The third copies `modelIDs` into `sourceIDs`, resolves each to an SModel, and keeps only those with a parent, with Index set from `GetIndex`.

The problem is only naming. `item` means a ulong in one place and an SModel in another. `sPath` is a ulong ID, not a path. `BRItem` and `ARItem` are unclear abbreviations for path strings. None of this is a bug, but a reader can easily mix up an ID with a path or a model, and that matters in code that deletes children, PMI and hotspots.

I will rename the locals only: `model` for the SModel, `modelID` for the ulong loop variables, and `beforeReplacedPath` / `afterReplacedPath` for the strings. I'm not changing logic, not merging the redundant copy into `sourceIDs`, and not swapping the nested loop for a set lookup. Those would change the code's shape, and this task is meant to carry no risk. I need to check scoping. `modelID` as a foreach variable in the third method must not clash with a parameter or another local of that name in the same method. The two foreach loops are siblings, so reusing the name between them is legal C#. In the first method, the parameter is already `modelID`, and `model` doesn't collide with it. `ItemInfo` and `itemlist` keep their names, since they really are items.

Because every rename is local, nothing outside these methods needs to change. Existing tests for replace and delete should pass unchanged. If there is coverage, it should confirm three things: removed paths still trigger all three delete calls, paths that are kept are untouched, and models without a parent are still left out of the list in the third method.